In the RB2000 parser, `CheckCMICompatibility` names its parameter with the `m_` prefix we reserve for fields. That makes the method look as if it reads parser state when it only reads what the caller passes in. The parameter should get an ordinary local-style name, with behaviour unchanged.

The method takes `cmi` and a byte named `m_compatibilityModeIdentifier`. It accepts a CMI of zero. For CMI above 8 it rejects 9 and 10 when the identifier is 11, and otherwise accepts any CMI that does not exceed the identifier. The `m_` prefix follows the member-field convention, so a reader reasonably assumes the method reads the parser's own level. If a field with that exact name exists on the class, which still needs a look, the parameter is shadowing it. Either way, the name hides that the level comes from the caller.

I'm renaming the parameter to `compatibilityModeIdentifier` and updating its two uses, the check against 11 and the `cmi <=` comparison. I'm not dropping the parameter to read a field directly, because that would change what callers control. This is a pure rename, so callers are unaffected. Existing tests on the accept and reject boundaries, meaning 0, 1 to 8, 9 and 10 at level 11, and CMI equal to or above the level, should keep passing.